In the Harmony patch for GunControl, the loop that maps each tracked gun's trigger state into `___KaboomGun` uses a vague counter name, `num`. It should say plainly that it walks the guns, so the per-gun mapping reads clearly. Behaviour must stay the same.

The postfix loops over `GunDetection.m_GunIndex`. For each entry it looks up the Sixense tracker by that index and asks whether the TRIGGER button went down this frame. It then writes true or false into the matching slot of `___KaboomGun`. The counter is named `num`. That name hides the fact that the same value does two jobs: it is a position in `m_GunIndex` and it is a slot in `KaboomGun`. Calling it `gun` makes that one-to-one match obvious, which is exactly what the existing comment warns about.

This is a pure rename. The loop bounds (from 0 while below `m_GunIndex.Length`), the tracker lookup and both assignments keep their current logic. The stated assumption also still holds: if `KaboomGun` has fewer slots than `m_GunIndex`, indexing throws. I am leaving that alone rather than adding a bounds check, because that would change behaviour. Nothing else refers to the local variable, so no other code needs to change. No new test is needed, although an existing check that a trigger press sets the matching flag should still pass.